Task due dates fetched from Google show up one day early for anyone west of UTC. Google sends a due date as midnight UTC on that day, but our parsed value ends up in local time, so a task due on 20 December appears as due on the 19th in New York. The due date a user sees should be the calendar date Google holds, whatever the machine's time zone. The tests should catch this.

The test for the sample account's "Work" list checks the first task's Due by calling ToUniversalTime on it and comparing against midnight UTC on 2026-12-20. That comparison passes whatever the local zone, because converting back to UTC undoes the shift. It also runs in whatever zone the build machine happens to use. So it never sees the real problem: DateTime.Parse turns the "Z" timestamp into local time, and for a user behind UTC the Date part falls on the 19th. The fix in GoogleTasks is to parse with DateTimeStyles.AdjustToUniversal so that Due keeps the UTC wall-clock date.

To pin this down, the test should pretend to be a western user. I set TZ to America/New_York in the constructor and call TimeZoneInfo.ClearCachedData, because TimeZoneInfo.Local is cached and would otherwise ignore the new variable. Dispose clears TZ and the cache again so other tests are not affected. Setting TZ probably only takes effect on Unix runtimes, which is worth keeping in mind. The assertion then compares Due directly with new DateTime(2026, 12, 20), with no conversion. DateTime equality ignores Kind, so a Utc value from AdjustToUniversal still matches. A local-time result would be 19:00 on the 19th and would fail, which is exactly what the test should catch. I also update the class summary to say why the zone is set.